The knob beep check never completes. It keeps retrying while the device reports the beep as not disabled, but each retry turns the master beep on, so the disable flag never becomes true. The master beep should end up off, and the hardware test should confirm that.

In the worker, VerifyKnobBeep loops while mDalvotor.GetDisableBeep() is false and calls KnobHelper.SetKnobMasterBeep(mEncoder, true) on each try. Its own comment says the loop condition and the write both pass true. The argument probably means "beep enabled", so writing true leaves the disable flag false and the loop cannot succeed. The bench test makes the same call with true and then asserts GetDisableBeep() is still false after reading back through LockHelper.GetDalvoTor. So the test pins the wrong behaviour.

I could flip the loop condition to match the write instead. But the check exists to leave the knob silent, so the write should pass false and the comment should say the master beep is turned off. The test needs the same fix: write false, then assert GetDisableBeep() is true after the re-read. The earlier assertion that the beep starts out not disabled stays. The test should also keep checking that IsSaveLockCloseEvent, NeedsMPWToBootload, IsVerified and the padlock equality still hold after the beep write, so that turning the beep off does not clobber the other lock settings.